The core entities describe an object's coarse kind with two separate enums, and we want a single one. That kind also needs to cover fibre, cable lines, generic devices and multi-vertex objects. Localisation must accept table-based and zero/one modes plus shorter names. The path settings must expose the main database folder and a zipped copy of it.

Today IQuaraVelCadObject exposes GeneralObjectType typed as the GeneralObjectType enum, while SLGeneralType already describes the same coarse kinds: Structure, Conductor, Trench, LinearObj and Unknown. Keeping two parallel enums means conversions and drift, so I retype the interface property to SLGeneralType and keep the property name. I extend SLGeneralType with Fiber, CableLine, AnyDevice and MultiVertices instead of growing the old enum. The trench, conductor and structure models then return SLGeneralType values. Other implementers and any switch over the old enum still need a look.

For LocalizationType I add Lang, Location and Default as aliases of the existing members, then Table and ZeroOne. In C#, a member after an alias counts on from the alias's value, so a test should pin the numeric values of Table and ZeroOne. The path interface gains MainDbFolder and MainZipDbFilePath, so every class that implements it must provide both.